When the cache finds an expired entry, it evicts it under the write lock. If another thread has stored a fresh entry under the same key in the meantime, that fresh entry gets thrown away too. Only an entry that is still expired should be evicted.

The lookup first sees the entry under the read lock and judges it too old. It then takes the write lock with TryEnterWriteLock(1000), and if that lock stays busy it returns null and leaves the entry for _Clean. Once inside, it only checks _CacheDic.ContainsKey(returns) before removing the entry and subtracting that entry's Data.Length through SetCacheBytes. The comment already allows that another thread may have replaced the entry between the two locks. A replacement still has the same key, though, so it passes the check and is dropped even though it was just stored. The byte count then shrinks by the new entry's size, and the next request has to refill the cache.

I want to fetch the current value once with TryGetValue into item and check its age again under the write lock, using the same condition: Dispatcher.Ticks - item.StoredTicks >= item.MaxAgeSeconds*1000. The length then comes from that same fetched item. Reusing item is probably fine because it already holds the value from the read-lock lookup, but I still need to check what the code after this block does with it. The "still expired" case has to behave exactly as it does now.

A test should cover three cases. First, an expired entry that was replaced by a fresh one before the write lock stays in place, and the byte total is unchanged. Second, an entry that is still expired is removed and its bytes are subtracted once. Third, a key that vanished between the locks changes nothing.